When a command's collection throws, the outer Collect still reports Done, because the inner Collect swallows the exception. Only _CmdStatus records it. Failures should reach the outer Collect so it rolls back and reports Failed, and callers stop seeing a false success.

The inner Collect has two catch blocks. The one for TargetInvocationException reports to the event log and nothing else; it does not even set _CmdStatus. The general Exception catch reports to MethodSupport and sets _CmdStatus to SdCmdTbl.Status.Exception. Both then return normally, so the outer Collect treats the run as a success and reports Done. The doc comment says this outright. I want to keep the local reporting and the status update, then rethrow with a bare throw so the stack trace is kept. I'd rather rethrow than have the outer code poll _CmdStatus, because the TargetInvocationException path never sets it.

I also update the comment to describe the new flow. Going by the new comment, the outer Collect probably rolls back and reports Failed on an exception, but I still need to check that it actually catches this and that it doesn't report the same exception a second time. A test should throw from inside collection and assert that Failed is reported and rollback happens. It should do this for both the reflection-wrapped exception and a plain one, and also assert that _CmdStatus is Exception in the plain case.